When a disc whose tracks carry tags is found and then replaced by a disc with no tags, the ripper still treats the new disc as found. The track list refreshes, but ripping can name files from the earlier disc's info rather than by track number. A disc that is not found should always rip under its track numbers, such as "Audio Track 1.wav", whatever disc came before it. I also want the eject cycle covered: ejecting empties the list and disables going on, and ejecting again reads the disc back in.

In FrmCDRipper's lookup handling, a successful lookup sets m_bCddbInfoAvailable to True. The outer Else branch sets it to False. The inner failed-lookup branch only calls ShowDiscInfo with Disc_ReadyNoCDDB and keeps the track list that FillTracksList built. It never touches the flag. After a found disc, the flag therefore stays True when an unfound disc is read. The rest of the form probably trusts that flag when it chooses file names. So the second disc's tracks would be named from stale info instead of the "Audio Track N" fallback. Nothing about the list itself looks wrong, which is why this slips through.

The smallest fix is to clear m_bCddbInfoAvailable in that failed-lookup branch, next to the ShowDiscInfo call. That makes the branch agree with the sibling Else, which already clears it. I considered resetting the flag once at the start of every disc read. That would also work, but it changes the state seen by anything reading the flag while a lookup is in flight, and I would have to check every caller. Clearing it where the failure is decided is local and easy to reason about. I'll also update the comment there so it says an earlier disc's info is forgotten.

For the test, I need a found disc whose tags come from the files themselves. An Ogg file works: ffmpeg writes a short sine tone with artist "Singer" and title "Song". The test first waits for the author label to fill and for one track, then checks that it reads "Singer" and that the track is titled "Song". Then it swaps the file for an untagged WAV copied from the existing test disc. It must wait until the single row's title is no longer "Song", otherwise it could rip before the re-read happens. After that it steps through both Next buttons, picks WAV, converts, and waits for Panel_Finished. It should assert that the output folder holds exactly "Audio Track 1.wav". Both the drive and output folders are recreated first, so leftovers from earlier runs cannot satisfy the assertion.

Separately, I'll add a test for the eject cycle on the normal three-track disc. After the disc loads, the first eject should empty the track list and disable Button_Next1. A second eject should bring back three tracks with Next enabled and the album label reading "Album". That pins down that ejecting clears the state and that re-reading restores it, rather than leaving a half-filled form.